The price module is full of magic numbers. It compares against the literal -2147483648 as an "unset" marker, and it picks discounts by bare type codes 7, 8 and 9. A reader has to guess what these mean. The same values are also easy to mistype, and the two places that must filter discounts the same way can drift apart unnoticed. The code should say what it means: the unset marker should read as the integer minimum, and the discount types should be referred to by name. Pricing results must not change at all.

The price calculation treats -2147483648 as the "no value" sentinel in several places. It shows up in the comparison between the catalogue price and the historic price, in the AmountUnit checks before logging and in RecalculateForUnitAmount, in the guards on price.Value and price.ValueWithVat, in the negation of absolute extra pays, and in the choice between gross and net display for absolute discounts. Separately, two discount loops pick which discounts are enabled. They take ACTION, anything above 99, and the raw codes 7, 8 and 9. The comment on the first loop says it must stay identical to the one in ReadDiscountsAsync, which is probably the second loop, the one using GetObjectAsync.

None of this is broken today. The need is readability and consistency. A literal like -2147483648 makes a reader count digits to see that it is the integer minimum. The bare 7, 8 and 9 say nothing about which discount kinds are meant, even though the same condition already uses EnumDiscountType.ACTION a few tokens earlier. Other parts of the codebase use the same -2147483648 literal for this marker, such as the Communication key fields, and they use bare type codes too, such as the payment type check for cash on delivery, which compares with 2. So this module is not the only one with these literals.

I'll write int.MinValue for every sentinel comparison and assignment, and update the nearby comments to match. For the discount filter I'll use the EnumDiscountType members for the margin-based discounts: margin to buying price, minimal margin to buying price, and margin to recommended price. I still need to confirm that their numeric values really are 7, 8 and 9, in that order. If any of them differ, the filter changes meaning silently. I'll change both loops the same way so the "must stay identical" rule still holds. I'm keeping the conditions inline. Pulling them into a shared helper would be neater, but it is a bigger structural change than this cleanup calls for.

On numeric edge cases: several of these comparisons are against doubles, such as ValueWithVat, Value and AmountUnit, which is compared with 1.0. int.MinValue widens to double exactly, so `x != int.MinValue` behaves the same as the old literal comparison. In the extra pay code, the ternary returns int.MinValue on one side and a negated double on the other. The result type should still be double, which is what Value expects. The other price file that assigned -2147483648d before CalculatePricesForVat gets the same treatment, and the implicit conversion there gives the identical double. The Czech log text "Prepocitano pro AmountUnit=" stays as it is.

Nothing else has to change in behaviour. I'll grep this module for any remaining -2147483648 literals or bare discount codes that I might have missed, because a half-converted file defeats the purpose.

Tests should pin the discount filter. Discounts of type ACTION, types above 99, and the three margin types must be enabled, and other types must not. Both the synchronous and asynchronous paths must return the same set, and _ActionDiscountExists must be set only when an ACTION discount is present. For the sentinel, RecalculateForUnitAmount should turn 120 with AmountUnit 12 into 10. It should leave the price unchanged when AmountUnit is unset, 0 or 1, and it should keep an unset Value or ValueWithVat unset. An extra pay with an unset value should stay unset rather than being negated. The historic-price rule should still keep a cheaper catalogue price in the same currency.